The client library's certificate-handling methods, and several other parts of the client, carry a lot of casts and qualifiers that do nothing. Status results are cast to uint even when they already are uint, and methods are called through `this.` for no reason. This noise makes the status-handling code harder to read and draws redundant-cast hints from the IDE. The wanted result is cleaner code with the same behaviour. Every method must still return the same status values in the same cases: 0 on success, 0x80000000 for a generic failure, and the exception's status code where that applies.

In the certificate methods, the success paths return `(uint)0x00000000` and the failure paths return `(uint)0x80000000`. The catch blocks return a `ServiceResultException`'s `StatusCode`, or else `(uint)0x80000000`, and `SaveCertificate` is called as `this.SaveCertificate`. None of these casts changes anything. A hex literal like 0x80000000 is larger than int.MaxValue, so C# already types it as uint. A constant 0 converts implicitly to uint. The methods probably return uint, given that the casts target uint and the catch blocks return a `StatusCode` directly without a cast. The `this.` prefix has no effect because nothing shadows `SaveCertificate`. So I can drop the casts and the qualifier and leave the values exactly as they are.

I could swap the literals for `StatusCodes.Good` and `StatusCodes.Bad`, which the subscription code already uses. I'm holding back on that here. The goal is to remove noise without touching behaviour, and keeping the literals makes it obvious that no value changes. The one edge case to check is that removing the cast never lets 0x80000000 turn into a negative int. It can't, because the literal's type is already uint. The catch-block branch that returns `StatusCode` must stay unchanged.

I'm doing the same pass elsewhere in the client:
- the `(uint)...StatusCode` casts in the session code;
- the `(ReferenceDescription)null` returns in the browse code;
- the `(ushort)localId.NamespaceIndex` casts;
- the `(Subscription)` and `(MonitoredItem)` casts on variables that already have those types;
- the `(object)` comparison on `eventFilter`;
- `(uint)60000`, which becomes `60000u`.

For the `StatusCode`-to-uint conversions, I should confirm that the implicit operator exists before removing those casts. A test should pin the return values of the trust, reject and assign certificate paths: 0 on success, 0x80000000 for an ordinary exception, and the original status code for a `ServiceResultException`. The build should also come out clean with no new warnings.